Saving options rewrites Option.ini's line breaks. A line break is added after each saved value, so CRLF lines gain an extra blank line and LF lines get a CRLF. Loading skips LF-only lines and a final line with no break. Saved files should keep every original line break, and every key should load.

When saving, each key is matched with (key)(=)(.*) and replaced by "$1=" + value + "\r\n". In .NET, . matches \r but not \n. On a CRLF line the match eats the \r, the replacement adds \r\n, and the old \n stays behind, so an extra line break appears. On an LF line, or on the last line, a \r\n is added that was never there. Loading has the opposite problem. The pattern (.*)(=)(.*)\r only matches lines that end in \r, so LF-only lines and a last line with no break are silently dropped.

I'll make the value group [^\r\n]* in both places, so it ends right before any line break. In Save I'll stop appending "\r\n" and leave the existing break untouched. I'm not using RegexOptions.Multiline with $, because $ anchors before \n and would leave \r inside the value. The test should save a file that mixes CRLF, LF and a final line with no break. It should check that the output matches exactly, with only the changed values different and every line break unchanged.